In the PC settings form, with SMTP selected and SSL/TLS chosen (which sets the SMTP port to 465), turning SMTP authentication off and back on should leave the port at 465. A regression test is needed so users don't have to re-enter the port.

Only a test is being written here; no form code changes with it. On frmPCSetting, choosing SSL in cmbSSLTLS puts 465 into txtSmtpPort. The worry is what happens when chkSmtpAuth is turned off and on again. The auth handler probably resets the port or enables and disables the SSL controls, and it could drop back to a default port instead of the one the SSL choice gave. How that handler actually behaves still needs a look. Either way, the expected result should be written down.

The test follows the existing tests in the file. It builds the form with a fresh GlobalData, shows it, and looks up controls by name with Controls.Find. It picks rdosmtp, checks chkSmtpAuth, and sets cmbSSLTLS to SslTslType.SSL. It asserts 465 both right after picking SSL and again after auth goes off and back on. The first assert separates "SSL never set the port" from "re-enabling auth lost it". Setting the radio button and checkbox from code should fire the same handlers a click would, so no UI automation is needed.